The confirm handler on the cargo screen validates its inputs in one long, hard-to-read expression. It repeats the same invariant-culture "positive number" parse for length, width, height and weight. It also parses the quantity twice: once to check it, then again to store it. I want this validation made compact and readable, with the quantity saved from the already-checked value. Behaviour must not change: the same alert appears for the same bad inputs, and the same values are saved.

Today `Confirm_Clicked` builds a single `valid` flag. It requires `selected` to be non-null. In the "CargoMeasure" menu it chains four `double.TryParse` calls with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then checks each value is greater than zero. In any other menu it uses `int.TryParse` into a `qty` declared inside that expression, and requires it to be greater than zero. Because that `qty` is not definitely assigned later, the save branch calls `Convert.ToInt32(qtyEntry.Text)` a second time. The four double checks are the same call with a different entry each time.

I'll pull the double check into a small static helper that takes an `Entry`, parses with the same style and culture, and returns true only for a value above zero. I'll declare `qty` next to the doubles so the parsed value can be assigned directly, and compute `menu == "CargoMeasure"` once as `measure` for both the validation and the assignment branch. A separate validation method returning all five values would need more plumbing than this small handler warrants.

Short-circuiting still stops at the first bad field. Later out-parameters may then stay unassigned by the parse, but all locals start at 0 and we return after the alert, so nothing uninitialised is used. Tests should pin down the error alert when `selected` is null, and when any measure field is blank, non-numeric, zero or negative. They should also cover that "1.5" is accepted regardless of the current culture, that quantity "0" is rejected, and that a valid quantity or set of dimensions reaches `selected` unchanged before the web call.